Surfaces built by SolidPortionBuilder come out wrong when grid edges collapse or the grid is transposed. A collapsed first column makes the walk skip four columns instead of one. Detecting a collapsed last edge wipes out any collapse already recorded. Transposing a non-square grid scrambles the nodes. All three should behave correctly so degenerate and transposed grids produce sound geometry.

The start column is taken straight from `corners.Flags & 4`. That flag's bit value is 4, so when it is set the walk starts at column 4, not column 1. The row case only works because its flag happens to be 1. I'll map the column bit to 0 or 1 explicitly rather than use the masked value. Reordering the flags so the column bit becomes 1 is not an option, because other bits already use 1, 2 and 8. In the collapse detection, the last-edge check writes `corners.Flags = 8`. That throws away any first-row, first-column or last-row bits set earlier in the same pass. It needs to OR the bit in. The comments that describe these quirks as intended need rewriting too.

The transpose reads `nodes[column * rows + row]` with row as the outer loop. That treats the row-major grid as if it were column-major. For a square grid the two readings give the same permutation, which is probably how this went unnoticed. For a non-square grid the result is wrong. I'll loop columns on the outside and read `row * columns + column`. The callers probably still swap the counts afterwards, which is worth a check. Tests should cover four things. A grid with only the first column collapsed must start at column 1. A grid with both first and last edges collapsed must keep all the flags. A 2×3 grid must transpose to the expected 3×2 order. A square grid must stay unchanged by the fix.